The roster test that submits a leave request whose end date falls before its start date is unreliable. It waits on the entitlement, then taps submit once, and sometimes the tap does nothing. The test should reliably confirm that an invalid date range leads to the recording screen.

Right now the test waits with UntilAsync until request.Entitlement is non-null and IsBusy is false. It then sets IsFullDay, sets EndDate to one day before StartDate, and drives SubmitCommand through RunToAsync, expecting to land on RecordingViewModel. The trouble is that Entitlement being set probably doesn't mean the entitlement's dates are in yet. A submit before then does nothing, so the single run never reaches the recording screen. Those values are also set off the main thread, which may race with the view model's own updates.

I don't want to add another wait condition on a property whose timing I'd be guessing at. Instead I'll loop: on the main thread I set the full-day flag and the bad end date again and execute SubmitCommand, then delay 50 ms. I'll stop once app.Current is a RecordingViewModel. I reapply the dates on every pass because loading the entitlement may reset them. The loop asserts that taps stays below 200 so it can't hang, and its failure message says the wrong time was not answered. The final check that Recorded contains RequestLeaveInfo stays the same.